The "Размеры" ribbon panel currently sits in the wide section of the tab. It belongs in the common section alongside the other everyday tools, so users find it where they expect, and it should keep working now that wall dimensioning runs on the shared grid-dimensioning library.

Today Register asks RibbonHelper.GetOrCreatePanel for the "Размеры" panel with RibbonSection.Wide. The buttons then load their command classes from this assembly's own file path. The dimensions module is moving onto App.GridDimensioning. The views and services switch from WallDimensionService to WallDimensioner2 and from DimensionSide to WallSide. The ribbon registration has to line up with that move. Switching the section argument to RibbonSection.Common is the smallest fix. The panel name and the rest of the button wiring stay as they are, so I avoid building a separate panel.

I also bring in App.GridDimensioning.ToolKind under the local alias DimensionTool. The aim is to refer to the library's tool kinds from this file without pulling in the whole namespace, which probably keeps names from clashing with this module's own. One thing still needs a look: how GetOrCreatePanel behaves when another module has already created "Размеры" in a different section, in case the panel splits in two.

A test should check three things:
- the panel lands in the common section;
- it is created only once;
- every command class name the buttons reference still exists in this assembly.